The routine that posts favourite reports is hard to read because several local names mislead. The dataset holding pending manual requests is named as if it came from an Excel file. The control-id flag has a typo. The queued-mail list, its max-id counter and its loop variable have vague names. The string and command that mark a manual request as executed are named as if they read a date from the database, when they actually write an update. I want these locals to say what they hold, so the method is easier to maintain. Behaviour, SQL text and output must stay exactly the same.

The method fills a DataSet with the rows still waiting as manual requests. If that set has rows, it takes the first table as dtFinalFavT and stamps each row with the FavouriteId "000000000000000". It then checks whether dtFinalFav has a CONTROLID column. For each row it re-reads the pending mail queue, takes the highest numeric ID and adds one to get EmailRefId. For manual requests it builds an UPDATE on POSTFAVOURITEREPORTMASTER that sets ExecutedOn to today in yyyy-MMM-dd and Executed to 'true' for that Id, and runs it through an OdbcCommand on myCn.

None of this is broken, but the names point the reader the wrong way. excelDataset has nothing to do with Excel. It holds manual requests, so I'll call it manualRequestDataset. istControlIdExist is a typo for isControlIdExist. myPcollection, countMaxId and temp say nothing about the mail queue, so they become queuedMails, maxId and queuedMail. The worst is strTempExecutedOnFromDb with cmdExecutedOnFromDb. It reads as if it fetches ExecutedOn from the database, when it builds and runs the statement that marks the row executed. strUpdateExecutedSql and cmdUpdateExecuted say that directly.

I'm keeping this a pure rename. The surrounding code invites bigger moves: reading columns by name instead of position, hoisting the queue read out of the loop, parameterising the update. Each of those changes behaviour or error handling, though. The existing comments record that a DBNull cast skips all remaining rows, and that a non-numeric queue ID skips only that row. Mixing behaviour changes into a rename makes both harder to review. So the query text, the date format, the loop structure and the try/catch all stay as they are, and the comments about those behaviours stay accurate.

All of these are locals of this one method, so nothing outside it should be affected. I still need to search the whole method for every use of each old name. strTempExecutedOnFromDb is declared near the top, far from the block that uses it. The flag is set in the column loop and read inside the per-row loop. If I miss one occurrence, the old name either fails to compile, which is fine, or is shadowed by something similar. I'll also check that the new names don't collide with anything already in scope in the method. Because the queue loop variable was temp, I'll make sure no other temp-like local now reads ambiguously. The declarations keep their types: String, DataSet, bool, List of PenddingXml and Int32.

I also need to look at the comments that mention these variables. The ones next to the renamed code describe behaviour rather than naming the variables, so they should read the same. If any comment elsewhere in the method quotes an old name, I'll update it with the same wording.

For verification, the build has to succeed, since that catches any missed reference. Beyond that, a run should produce identical results. With an empty mail queue, the first row should still get EmailRefId 1. With existing IDs 3 and 7 it should get 8. A manual-request row should still produce the same UPDATE string and flip Executed to 'true' for its Id. A table without CONTROLID should still leave ControlIdString1 empty. Comparing the generated SQL and the queued mail entries before and after the rename on the same input is the simplest check that nothing but the names moved.